When a mesh instance is placed into the spatial grid, the upper cell bound is clamped to a hard-coded 39. This only fits a 40-cell grid. If the grid size changes, instances get registered in the wrong cells or out of range. The clamp should follow the grid's actual size.

This code computes the cell range a mesh instance's bounding sphere covers. It calls CalcGridPos on the sphere's extent and widens the range by one cell on each side. The lower ends are clamped to 0 and the upper ends to 39. That 39 quietly assumes the grid is 40 cells per axis. There is already a myGridCount value describing the grid. If it is ever anything but 40, the loop over x and y either stops short or walks past the last valid index. The fix is to clamp to myGridCount - 1 instead of the literal.

I'm keeping the existing plus-one widening and the Max against 0 as they are. Other places in the class that hard-code 40 or 39 probably need the same treatment, and I should look for them. A test should build grids of different sizes with an instance near the far edge. It should check that the registered cells reach the last index and never go beyond it.